The summary report gives a wrong day count whenever the total time has a fractional part that rounds up. For example, 47.6 hours appears as "2 Tage und 23.6 Stunden" instead of "1 Tage und 23.6 Stunden". The day count must be whole days with the remainder left over as hours, so that days × 24 plus hours equals the total.

This affects the "Insgesamt würden Sie ohne Händler …" line in both calculation paths and the "so wäre ich in … Stunden (in … Tagen und … Stunden)" line. The figures are supposed to help players plan, so they need to be right.

The messages build the breakdown in two parts. The day part is `max \ 24`, or `((max + min) / 2) \ 24` wrapped in `Math.Round(..., 2)`. The hour part is `Math.Round(max Mod 24, 2)`. `max` is probably a Double, since it is passed through `Math.Round` and `Mod` to two decimals. VB's `\` operator does not floor a Double. It first converts both operands to an integral type, and that conversion rounds to the nearest value (banker's rounding). Only then does it divide. `Mod`, by contrast, works on the actual fractional value.

So for 47.6 the day part becomes 48 \ 24 = 2, while the remainder is 23.6. The two halves no longer agree and the day count is one too high. The `Math.Round(..., 2)` around the average case adds nothing, because the result is already an integer.

I want the day count to be the true floor of hours divided by 24, computed on the real value: `Math.Floor(max / 24)`, and the same for the average. That pairs correctly with `Mod 24` for non-negative durations. I could convert to an integer explicitly, for instance `CInt(max) \ 24` or `Fix`, but `CInt` has the same rounding problem. `Math.Floor` states the intent directly. It returns a Double, but concatenating a whole-valued Double yields plain text like "1", so the output format does not change.

Floor and `Mod` only disagree for negative values. Those would only occur if `max` or `min` were negative, which seems unlikely for a remaining-time figure, though I haven't checked how they are derived. The same expression appears in the second calculation block with identical text, so I fix it there too. The other places that build `zeit`/`zeitm` from hours use their own logic, and I'm leaving them alone.

A test should pin down that 47.6 hours gives 1 day and 23.6 hours, that an exact 48 gives 2 days and 0 hours, and that 23.5 gives 0 days rather than 1. It should also check that the average line splits the same way.